The client's localization layer has no test coverage, even though the UI depends on it for several things. It must render named arguments and nested texts, such as a plural phrase inside a sentence. It must apply Czech plural forms correctly. It must ignore unknown language codes and fall back to the key when no translation exists. It must also tell bound UI that the language changed. A focused test should pin all of this down so regressions show up before users see broken strings.

The catalog tests cover only the data, meaning every key has a non-blank value. Nothing covers the runtime side in Calvovik.Client.Loc. That singleton exposes Set, T, Version, Current, Languages, Texts and a PropertyChanged event. Together with Numbers.Word it drives pluralized messages. I'm adding a LocTests class next to CatalogTests rather than extending the catalog test, because the concerns differ.

The test should reset to "en" first and capture Version. Setting "xx" must leave Version unchanged, and switching to "cs" must bump it by exactly one and raise PropertyChanged for "Version", since the bindings refresh on that. In English, a Text built with Text.Of and named args "count" and "left", where "left" is itself a Numbers.Word, should render as "Wrong code (2); 3 tries left." That checks nested rendering.

Calling T with a bare key has two cases. A placeholder with no argument stays literal, as in "Automatic ({name})". A missing key returns the key itself. After switching to Czech I check Current.Code and that Languages lists "cs" then "en". I also check the three Czech plural buckets for 1, 4 and 5. Finally, Texts("client.") should return the prefixed keys with translated values, such as signIn, and must not include the "language" metadata key.

Because Loc is a shared singleton, the test sets the language explicitly and does not assume a starting state. I still need to check that no other test depends on the active language.